The menu layout code refers to text alignment through names that say nothing: an enum called `e` with members `uy`, `bcd` and `bcf`, and font fields `joy` and `joz`. Other menu code speaks of the same idea as `AlignKind` with `Up`, `Down` and `Center`, and `AlignX`/`AlignY`. The names should be descriptive: horizontal and vertical alignment, with near, center and far values. They should also be the same everywhere the font, the widget styles and the menu script parser touch them. Text placement, padding and relayout behaviour must stay exactly as it is.

In `MenuElement`, `ApplyAlignment` takes a size and a `GuiHelper.e` value. It returns half the size for `uy`, zero for `bcd`, and the full size for anything else. The layout code runs the text extent through it on both axes, reading `GuiHelper.m_Font.joy` for x and `joz` for y. It does this once for the plain text extent and again when an image and text are combined. Padding is then chosen per axis. On the `bcd` side it takes `Layout.ijk`/`ijl`. On the `bcf` side it takes the negated `ijm`/`ijn`. Any other value gets no padding. When a label is selected, the element's `BaseStyle.joy`/`joz` are copied onto the global font. A relayout is forced when there is a value source and `(int)m_Font.joy` is non-zero.

The problem is readability, and keeping the code consistent. Reading `bcd` as "left/top" and `bcf` as "right/bottom" takes outside knowledge. Even the summary of `ApplyAlignment` has to explain itself in those opaque terms. The script parser in `MenuItem` already thinks in terms of Left/Center/Right and Up/Top/Center/Down/Bottom, but it uses a different enum and different field names. I want one enum, `GuiHelper.Alignment`, with `Near`, `Center` and `Far`. I also want `WidgetStyle` to expose `HorizontalAlign` and `VerticalAlign`, so every layer uses the same words.

I prefer `Near`/`Far` over keeping `Up`/`Down`, which the parser side suggests. The same enum serves both axes, and "Up" is wrong for a horizontal left alignment. `Left`/`Right` would be wrong for the vertical axis. `Near`/`Far` reads correctly on either axis, and the parser keeps its user-facing keywords: "Left", "Up" and "Top" map to `Near`, and "Right", "Down" and "Bottom" map to `Far`. The layout logic itself stays the same. Only the identifiers change, so the half/zero/full offsets and the per-side padding keep exactly the same branches.

The subtle spot is the relayout condition, which casts the horizontal alignment to `int` and compares it with zero. That only keeps its meaning if each renamed member keeps its old underlying value. So the enum's member order and values must be preserved, not reordered for looks. The same applies to anything that serialises these values or compares them numerically elsewhere, and that still needs a look. `ApplyAlignment` keeps its `default` branch, so `Far` and any unexpected value still return the full size. The two comments above `ApplyAlignment` and the padding block still name `uy` and `bcd`. They will read oddly after the rename and deserve a wording touch-up.

Alongside this file, `WidgetStyle` gets the renamed fields: `Alignment`, `Flags`, `HorizontalAlign`, `VerticalAlign` and `ImageMode`. `CopyStyle`, `ResetDefaults`, `DefaultTextStyle` and `BigFontStyle` must use the new names. `DefaultTextStyle` keeps both axes at the near value. `TextLabel` and the `MenuItem` parser, including the code that saves and restores alignment around `CopyStyle` with a named font, switch to `GuiHelper.Alignment`. Whatever declares the enum in `GuiHelper` and the font fields on `m_Font` has to be renamed in the same step, or nothing will build.

A test should check that `ApplyAlignment` returns `size * 0.5f` for `Center`, `0` for `Near` and `size` for `Far`. It should check that the integer values of the three members match the old ones, so the relayout check behaves the same. A parse test should feed "Left", "Right", "Top" and "Bottom" through the menu script handling and confirm they end up as `Near` and `Far` on the right axis. A layout check should confirm that a near-aligned label still gets its left/top padding and a far-aligned one the negated right/bottom padding.